The storage job tests cover importing files, but nothing checks that copying a stored item out to another client actually works. That job finds the other clients through the cluster's client registry, so it goes untested end to end. I want a test that stores a file for one client, runs the external copy job toward a second registered client, and confirms three things: the job reports per-file success, it leaves a readable status message naming the destination client, and the file actually shows up in the destination's storage.

The test class already in this file, StorageJobTests, works against a single TestTenant. It submits storage jobs through ClientJobsDataContext and reads typed results back with GetResults. That pattern works for imports because everything stays inside the tenant's own operational database. The external copy job is different. Given StorageItemIDs and DestinationClientIDs, it has to look up each destination client's connection strings, probably through the cluster database named by the OperationalDatabase connection string in AppSettingsConfig. A test that never registers a destination client would only exercise the lookup-failure path.

So I'm writing a separate test class rather than adding a method to StorageJobTests. It calls AppSettingsConfig.Initialize, which replaces shared process-wide configuration. Putting it in the "Server" collection keeps it from running in parallel with other tests that depend on that setting. I'll note that reason in the class summary so nobody moves it back later. The class owns a TestTenant as the source and a TestDatabase for the destination, and disposes both.

Setup has three parts. First, I point the configuration at the tenant's cluster connection string. Second, I add a NortaliaClients row for a fresh destination ID, named "Beta" with status "Installed", using the destination database for both the operational and audit connections. Third, the destination needs a grant in UserPermissionsInGroups. The copy creates the source's root folder on the other side, and "jane" is presumably unknown there. Without that grant the copy would probably fail on permissions, so I give PulsePermissions.EveryoneGroupID the FileSystemCreateRootFolder permission. On the source side, I create a "Lists" folder and save a ListDatabase file named "Cities" into it as jane.

I want to drive the job the way the runner does rather than constructing it directly. That means calling SubmitJob with definition.GetXML() and definition.JobType, loading it back through GetJobForExecuting and LoadDefinition, and calling CreateJob. I then execute it with DatabaseConnectionDetails built from the tenant, and finish with MarkJobAsCompleted, passing the job's FileAttachment, Log and LastStatusMessage. This also covers the job's XML round-trip and result persistence. A direct construction would skip both.

The assertions need to hold at three levels. The stored results must deserialize as StorageItemExternalCopyJobResults with exactly one client result holding exactly one file import result. That result's Success must be true, with Message passed as the failure text so a broken run explains itself. The job summary's LastStatusMessage, trimmed, must equal "Copied 1 out of 1 file(s) to client 'Beta'". Finally, opening a StorageDataContext on the destination must find exactly one file that is latest and not deleted, named "Cities". That last check is the one that proves data actually moved, not just that the bookkeeping claims it did.

The test needs new usings: Microsoft.Extensions.Configuration for the in-memory configuration, plus the shared Configuration, DataModels.Cluster and Security namespaces. One edge case is leftover configuration. AppSettingsConfig stays pointed at a disposed tenant after this test, so other tests in the Server collection that rely on it should probably initialize it themselves; that still needs a look.